When an investigation ends with at least one prize, the log entry for that result never gets recorded, because the prize path returns before the log is written. The investigation log should include the entry whether or not a prize window is shown, so players can see their full history.

Right now the loop over `prizes` finds the first non-null prize, calls `ExecuteChildTaskAndComplete` with the show-prize window task, and returns right away. The comment there even says the early return skips the log entry along with the success call. So `_investigation.AddLogEntry(logEntry)` only runs on the path where every prize is null. That means any investigation that does award something leaves a gap in the log.

My fix is to add the entry inside the branch, before the child task starts. I still guard it with the null check on `logEntry`, and I keep the early return because the child task should still decide this task's outcome. I don't want to restructure the return, since that would bring the success call back. I just need to update the comment so it only mentions skipping the success call. Tests should check two things: a prize result adds exactly one log entry, and no entry is added twice. The latter probably needs checking against the code after the loop.